The external device monitor hard-codes the sensor channel count as a bare 8 in several places: reading values out of the incoming buffer, calculating display values, and checking per-channel and overall state. Nothing ties these loops together, so changing the channel count means finding every copy by hand. One missed copy would silently skip channels or index past the data. The count should be defined once and used consistently, with behaviour unchanged for the current eight channels.

UpdateSensorValue sizes its array with a literal 8 and loops over it twice. The first loop decodes two-byte readings starting at byte 3. The second pushes each value into Instance.ExternalDeviceDataItems[i]. CalculateShowValue loops 8 times over the same data items. The state check loops 8 times to call CheckState(i), then 8 more times to fold the channel states into the worst one, where ESTOP wins immediately and otherwise WARNING beats NORMAL. These six places all mean "number of sensor channels," but nothing ties them together. I'll replace each with a single class-level constant, NUM_OF_SENSORS, set to 8. Related files are getting the same cleanup for their bare literals.

Because the value stays 8, behaviour shouldn't move. The buffer comment still says at least 19 bytes are needed for all eight channels. I'll need to reword it in terms of the constant, or it will go stale if the count changes. I should also look at where ExternalDeviceDataItems is populated. Its length has to match, or indexing fails. It would probably be better to size it from the same constant. A test should feed a buffer with eight known readings and confirm each channel's value and the aggregated state, ESTOP taking precedence over WARNING, are the same as before.